When computing where the tree pole sits, the code wraps `size` in needless parentheses in both branches. This adds noise to a short geometry routine. I want the two branches to read cleanly with no change to where the pole ends up.

The code sets `moveasily` to a point that lifts the pole by `size`. When `Origin.Z` is a real number, the pole goes to `Origin.Z + (size)`. When `Origin.Z` is NaN, it goes to `(size)`. The pole solid is then moved to that point with `Matrix3d.Displacement`. In both branches the parentheses around `size` do nothing. They are just leftover clutter next to a comment that explains the pole height against the crown base height, and they make a reader wonder if some grouping was meant.

The fix is to remove the parentheses and leave the NaN check and both formulas unchanged. I am not folding the branches into one expression or changing how NaN is handled, because that would go beyond a cleanup. Nothing else depends on this, so a test only needs to confirm that the pole's displacement is still `Origin.Z + size` for a finite Z and `size` when Z is NaN.